When a first launch is pointed at a server that cannot be reached, the app stops on the "Configuration Mismatch" static page. The user has no way to fix a mistyped address except by reinstalling or clearing data. The app should return to the server URL screen instead. That screen should keep the values already entered and explain that the server could not be reached, so the user can correct the address and continue to login. Once a good address is saved, later starts should go straight on without asking for it again.

Today the initialization step treats a failed settings sync, or an empty one on a first launch, as a failure and sends the user either to ConfigMismatchPage or RestartAppPage. Which one depends only on whether the error code is MismatchError. On a first launch with a dead address, the user ends up on the mismatch page with nothing to do. My plan is to check _appLaunchStatus first. During Startup a failure goes to a new Pages.ServerUrl redirection, which hides the busy indicator and shows ServerUrl with a "could not be reached" message. Later launches keep the old mismatch/restart choice. I prefer this over adding a retry button to the static page because only the ServerUrl screen can change the address. For that screen to be useful it has to prefill the entries from Preferences ("TempUrl", "ClientId", "ClientSecret") instead of the hard-coded defaults. Otherwise the user would have to retype everything.

The existing J1 test only asserts that the mismatch page appears, so I am rewriting it. It picks an unused port through a helper such as AppRun.FreePort rather than an inline TcpListener. It logs in against that closed URL, then checks the ServerUrl screen: the closed address stays in the URL entry, the id and secret are masked, and the "The server could not be reached." line is there. It then types the real server and continues to LoginPage. It also runs the app again on the same data folder. That second run should not show ServerUrl at all, which proves the corrected address was kept.